Call sites throughout the add-in use NumericExtensions.IsLessThan for checks that are really about nearness within a tolerance. Examples are whether two vectors are perpendicular, whether a point lies on a face, whether a gradient has reached its stationary value, and whether a crop box has zero width. Read as a strict ordering, these checks mean something else, and some of the comments describing them are wrong. Every such check should state tolerant equality, and the comments should match, so the geometry code can be trusted and safely maintained.

Apart from one plain `<` test, every comparison in this file calls NumericExtensions.IsLessThan with an optional tolerance. That covers the face filter on the normal-to-direction dot product, the requireOnFace distance test against Tolerance, the allowOutside score filter, and the early-exit checks on gradient length and slope against 1e-6. It also covers the two delta tests in the curve search. The same helper is used the same way in other files: IsPerpendicularTo, the slope's zero-run guard, the sheet-location fallbacks, and the bottom-outline line filter. In IsPerpendicularTo, the angle is compared against both 0 and 180. That only reads sensibly as "close to 0 or close to 180", so the callers probably intend approximate equality, and the name IsLessThan hides that.

I don't want to change each site's logic one by one and guess at strict or non-strict ordering. What is wanted is for each call to say what it tests, so I'll switch every call site to IsAlmostEqualTo and keep the same arguments and tolerance. A null tolerance still means the helper's default. The change is broad, so other files change alongside this one, and I still need to check the NumericExtensions definitions and the remaining callers. I'll also update the comments that describe a threshold where the test is now equality. For example, the gradient note becomes "within the default tolerance of 1e-6".

Some comments still need a careful look after the switch. In the curve search, the note says "A negative delta also passes this test". I need to confirm that this still holds under IsAlmostEqualTo(delta, 1e-9, 1e-9), and correct the comment or the condition if it doesn't. Otherwise the loop may not stop on a backward move. The RunPathFinder comment about "greater than the target's" value needs the same check. So does the face-filter comment about which faces are skipped.

Tests should pin several things. IsPerpendicularTo should be true near 0 and 180 degrees and false at 90. The on-face check in requireOnFace should accept a point at the surface and reject one clearly off it. The zero-width crop box case in the sheet-placement guard needs its own case. The curve search should terminate for both a zero and a negative delta. Finally, the slope helper should return 0 for a near-zero run instead of dividing.